The two background buttons at the bottom of the MCU form have inconsistent, misleading control names. The "默认背景更换" button is named btnpicchang1, with the "e" missing. The "选择其他背景" button still has the designer default name button2. Both Click handlers are already named btnpicchange1_Click and btnpicchange2_Click, so the control names don't match their handlers or each other. This makes the code harder to read and the buttons harder to find by name, for example from UI tests. Please give the two buttons consistent names that match their handlers. Their behaviour and appearance should not change.

At the moment the designer file for the MCU form declares two buttons anchored bottom-left. One is btnpicchang1 at (0, 636), captioned "默认背景更换" and wired to btnpicchange1_Click. The other is button2 at (99, 636), captioned "选择其他背景" and wired to btnpicchange2_Click. The handler names already follow a clear btnpicchange1/btnpicchange2 pattern. The field names break it: one has a typo and the other was never renamed from the default.

The cause is simply that the control names do not match the handlers. The fix is to rename the fields, not the handlers. The handler names are the spelled-correctly, consistent ones, so I make the controls match them. Renaming the handlers down to the typo would make things worse. Renaming only button2 and leaving the typo would keep the mismatch that makes names hard to search for.

A rename in a designer file touches every place the field appears. That covers the construction in InitializeComponent, the comment header above each property block, and every property assignment, including Name. It also covers the Click subscription, the Controls.Add calls and the private field declarations at the bottom. The Name string matters beyond cosmetics. Anything that looks a control up by name, such as Controls.Find or a test helper, uses that string and not the field identifier, so both have to change together.

Outside this file, the form's code-behind refers to both buttons when it sets up toolTip1. Those SetToolTip calls must move to btnpicchange1 and btnpicchange2, or the build breaks. I should also search the project for any other references to btnpicchang1 or button2 in the form logic. If the form has a .resx with per-control entries keyed by the old names, that probably needs a look too, though these buttons set no localized resources that I can see.

Everything else should stay as it is. Location, Size, TabIndex (6 and 10), Text and Anchor are unchanged. BackColor Transparent with UseVisualStyleBackColor false on the first button, and UseVisualStyleBackColor true on the second, are also unchanged. So is the order in which the buttons are added to Controls, which affects z-order: btnpicchange2 is still added first and btnpicchange1 after the labels. The rename should therefore be invisible at runtime apart from the Name property.

For tests, there is a UI test that clicks the first button by its name string, cycles through pictures 2, 3 and 1, and checks the background colour and the saved picPath. It currently passes "btnpicchang1", so it has to use "btnpicchange1" instead. That test now pins down that the control can be found under its new name and still drives the default-background cycling. A similar lookup by "btnpicchange2" would be worth checking. That button opens a file dialog, so a full click test may not be practical, but at least asserting that the control exists under that name would guard against the name drifting again.